The profile storage class is hard to read because its local variables have names that say nothing about what they hold: num, str, str2, stringValue and enumerable. A reader has to trace every assignment to work out whether a string is serialized profile XML, the '|'-joined list of profile names, a single name or the last-used profile. The same applies to the query results in the get, set and validity methods. Please give these locals names that state their purpose, so the code reads clearly. Profile loading, saving, lookup and counting must behave exactly as before.

This class reads and writes profiles through this.store and keeps the current one in curProfileInfo and curProfile. Its logic is simple, but the local names hide it. CountProfileItems counts into num. GetValue, SetValue and the validity check each put the LINQ query result into enumerable. LoadProfile, LoadProfileNames, NewProfile and SaveProfileNames all use str for strings with different meanings, and the loops over names use str2. LoadLastProfile keeps its value in stringValue. The comments already explain the behaviour, but the identifiers do not match what those comments describe.

The fix is to rename each local for its role and change nothing else. num becomes count. The query results become items, because each one is a sequence of ProfileItem elements. In LoadProfile the string is the decrypted profile XML, or the XML of a bare Profile root when the stored value is missing or empty, so profileXml fits. In LoadProfileNames and SaveProfileNames the string is the '|'-separated list under "profilenames", so storedNames fits both, and the loop variable becomes name. In NewProfile the string is the new "profile-" plus GUID name, so profileName. In LoadLastProfile it becomes lastProfile. I am not extracting helpers, sharing the three nearly identical ProfileItem queries, or replacing the Count() > 0 then First() pattern. Those would change how the code runs, and this work should be a rename only.

I have to check that no new name collides with anything in scope. NewProfile takes no parameters, so a local called profileName is fine there, even though SaveProfile and others use a parameter of that name. storedNames appears in two separate methods, which is fine. Fields are always reached through this., so a field called count or items would not be affected by a local of the same name. I should still check the class for such fields to avoid confusing readers. The LINQ range variable el stays as it is. In GetValue, items is declared before the if, the same place enumerable was declared, so it is definitely assigned wherever it is read.

The comments do not need new wording, because they describe behaviour and do not name the old variables. The string literals "ProfileInfo", "profilenames" and "lastusedprofile" must stay byte-for-byte identical, because they are the keys for data already stored. The text-fitting code in the flyout control gets the same kind of cleanup: its num becomes charactersPerRow, and the arithmetic stays the same.

These are locals and are invisible outside their methods, so no caller is affected. A build confirms that every use was renamed. A leftover reference would not compile, because the old names no longer exist.

Tests should pin down the behaviour the comments promise, so that any accidental change is caught. CountProfileItems returns zero with nothing loaded and skips items whose value is empty. GetValue returns the first match in document order, and returns an empty string for an empty profile name or a missing key. LoadProfileNames turns "a||b|" into a and b. SaveProfileNames writes [a, b] as "a|b", with no leading separator. NewProfile returns a name starting with "profile-" and appends it to the freshly reread list. LoadLastProfile returns an empty string when nothing is stored. SetValue updates an existing item in place and does not persist until SaveProfile is called.